In the driving harness loop, the work done when the control buttons appear after the 3-second intro is written as three separate statements, each repeating the `second == 3` check. I want it kept as one readable step, with exactly the same behaviour, so it is easier to extend.

Each loop iteration calls Engine.Run(1) and then prints a HUD line. Right now three lines each test `second == 3` on their own. The first advances the engine by 0.1, the second clicks Accelerate_Start on Canvas_Buttons, and the third also requires `mode == 1` before clicking Shoot_Start. The repeated test hides the fact that these belong together as one moment. A reader could also mistake them for independent triggers, and anyone adding a fourth action has to copy the condition again.

I will put the three actions in a single `if (second == 3)` block, in the same order, and nest the `mode == 1` check for Shoot_Start inside it. Neither `second` nor `mode` changes between the old lines, so behaviour stays identical. The HUD print after them is untouched. A check should confirm that at second 3 both clicks still happen in mode 1, and only Accelerate_Start in other modes.